The genre category filtering in the schedule plugin's detail search converts genre ids to int before shifting out the category bits, even though the ids can probably already be used as int directly. This clutters the filter code and should be tidied with no behaviour change.

In two places the filter reads a genre id and casts it to int. One is record.genre[0].id, falling back to -1 when the genre array is null or empty. The other is record.genredId[i].id inside a loop. Each then shifts the id right by 12 and compares it with DetailSearchFilterValue.Category. The id field is probably already an int, or a type that widens to int implicitly. That makes the casts noise, and they hide whether any narrowing is happening. I'll drop only those two casts. I'll leave the (int) casts on Category alone, since that value probably is an enum and needs them.

If the field's type doesn't convert to int implicitly, the build breaks. So I need to confirm the field type before relying on this. Nothing else needs to change. Behaviour should stay the same, so a test can pin down the contract. An id of 0x5123 should match category 5. A null or empty genre array should give -1 and never match a real category.